Several pages use unclear local and member names, such as a lone `message2` where no `message` exists and a loop variable called `id` that holds a participant. The code should read clearly so readers aren't misled, with no change in behaviour.

In this page, two API calls fetch convocatorias, one to the base endpoint and one to `/all`. Each reads the error text into a variable named `message2` before showing it through `swal.FireAsync`. The "2" suggests a first `message` somewhere, but each block declares only its own. The first call also passes the arguments with odd spacing. I'm renaming both to `message` and tidying the spacing. This is safe because each variable lives only inside its own `if` block, so the two don't clash.

The same cleanup runs across the other pages in this set. `contorias` becomes `todasConvocatorias`, `plzs` becomes `plaza`, and `id` becomes `participante`. In the Upload page, `uriPlaza` becomes `idConvo`, and its route template `{idConvo}` must still match the `[Parameter]` name so the binding keeps working. Nothing should behave differently. A build plus a quick check that the error alert still shows the server message covers it.